On an older sensor outside the UMRR RR family, the TMEM configurator's polygon status is wrong. The sensor's answer about how many polygons it has does not appear to reach the status at all. The polygon limits also come out as spline values: the control-point limit shows 6 instead of 8, and spline-only entries turn up in the status.

The polygon status should do two things. It should take its states from the sensor's answer to the polygon-count request. It should keep the polygon limits of 8 for both the maximum number of polygons and control points. Polygon settings for these sensors depend on this status being right.

For an older sensor, the polygon-info result function in StatusBatchHelper asks the batch for parameter 0x46. The call is GetReceivedInt(0x46, 0, BusNr, DeviceID). The other requests in the helper use the same order: AppTMVersionMM with 0x45, TrkVersionMM with 0xc9/0x10, and SplinesV2Info with 0x64. The parameter batch probably stores answers by bus and device first, then parameter and index. If so, these lookups never find the answer, and the polygon count is treated as missing. I will swap every call to the order bus, device, parameter, index. I still need to check the GetReceivedInt signature to confirm that order.

The fallback part of the polygon function has a second fault. It sets Version 0 and then MaxNumber and MaxNumberOfCtrlPoints to 8. After that it reads 0x64, the spline count, and overwrites MaxNumber with that count or 8. It sets MaxNumberOfCtrlPoints to 6 and also writes NumberOfValidSplines and Status_0_31. A comment even says the two values are overwritten by the spline fallback. That block is copied from SplinesV2Info and does not belong in a polygon status. I will remove it rather than patch around it, so the limits of 8 stand. Adjusting only the ctrl-point value would still leave spline keys in a polygon result.

Fixing the status changes what callers get from it. Polygon settings are requested for indices below psStatus.MaxNumber, indexed into psStatus.Status. If the status list is shorter than MaxNumber, that indexing could fail. So the loop also has to check i < Status.Count. Where proxy.SWInfo() returns null, those methods should return early instead of going on. The changes to the configurator view and the locking of batchQueue are separate fixes that go along with this work.

The test should feed a ParameterBatchHelper with an answer for bus 2, device 5, parameter 70 (0x46) and index 0. It should use a small IDeviceSWInfo for a UMRR-0C with unknown interface versions, then call GetResultFunction(PolygonInfo) on a StatusRequest. It should pin Status_0_7 to the value that answer leads to, 0xfff. It should also pin MaxNumber and MaxNumberOfCtrlPoints to 8. With the old argument order or the spline block still in place, at least one of these values would differ.